Branches in the flow network behave wrongly in several ways. After a split, the shortened branch's end lands in the wrong place, and its line is not redrawn to match. The delayed flow reductions for child branches and nodes fire almost at once instead of after the particle travel time, and some are skipped. Splitting before the child node exists throws an error. When a branch is cut off, the wrong amount is passed on to its children. Debug colour tags are also not valid hex. Splits and cut-offs should keep geometry, timing and flow consistent.

Several bugs in Branch share one cause: local and world coordinates are mixed. In the initializer, branchEnd is built as a local vector with z set to transform.position.z plus length and then passed through TransformPoint. That adds the branch's world z to the local offset, so the end sits too far along its forward axis by the branch's world z. worldPosition is computed as transform.TransformPoint(transform.position), which applies the transform twice. In the split routine, length is measured as the distance between givenSplitPoint and transform.position, which only makes sense if the split point is in world space. Yet branchEnd then puts that same point through TransformPoint again. I will treat the split point as a world point everywhere, as the length calculation already does. That means using the local vector (0, 0, length) for the initial end and taking transform.position directly as the world position. Node gets the same worldPosition fix, so both agree.

The scheduled updates have two separate faults. When a split queues the negative updates for childBranch and childNode, the time stored is just particleSystem.startLifetime, a duration. The check that fires them probably compares against Time.time, so they fire almost at once instead of when the last particles reach the branch end. Storing Time.time plus the lifetime makes them absolute like everything else. The firing loop also calls RemoveAt(i) and then moves on. If it iterates forward, as seems likely, the item that slides into slot i is skipped until the next frame, or later if another removal lands there. Stepping i back after each removal is the smallest fix that keeps the loop's present form.

The split path also calls childNode.GetComponent in the "not large enough" branch. childNode is null until the node has spawned at the end of the travel time, so an early split throws. Guarding for null matches the intent that the node is disconnected only once it has appeared. The later scheduling code already checks childNode for null, so the two paths behave the same way.

UpdateValues adds the incoming amount to size and calls Disconnect when the result is negative. That way Disconnect sees a negative size and probably passes on the wrong loss. What the children should lose is the flow this branch carried before the cut. So I record the size before adding, and restore it when the result goes negative, before disconnecting. I am assuming formerSize is an existing field, and I still need to confirm that Disconnect reads size the way I expect.

In the line-renderer update, the branch that has reached full length sets lrLength but never moves position 1. A branch that is lengthened or shortened after growing keeps a stale endpoint, so it should set the point at local (0, 0, length) in world space. The colour helper writes each channel as a rounded percentage in decimal, with only 100 turned into "ff". That gives invalid rich-text tags such as "50" for half intensity. Writing RoundToInt of channel times 255 with the "x2" format gives two lowercase hex digits per channel. Channels outside 0 to 1 would still give the wrong width, but colours here should be normalised. Node's helper needs the same change, and FFMaybe may become unused.

Tests should check these points. An initialized branch away from the origin should end exactly length along its forward axis. A split at a world point should leave branchEnd equal to that point. Queued updates should not fire before the lifetime has passed, and two updates due in the same frame should both fire. A split before the node appears should not throw. A cut-off should pass on the pre-cut size. Red at full alpha should produce "ff0000ff".